Several comments in the contract order and protection panel name statuses and actions that the code does not use. They mention Uncertain, Confirmed, Diverged, Add and Clear, and they speak of "four" named statuses. The code checks ReceiptStatus.Unknown, AmendStatus.Accepted/Rejected and PositionProtectionAction.Set. Anyone who reads these comments to learn when a button is disabled or when recovery runs gets a wrong picture. The comments should describe the behaviour in the terms the code actually uses. Runtime behaviour must not change.

This file's logic is consistent with itself, but its comments have drifted from the enums they describe. The quantity submit handler and the protection submit handler both branch on ReceiptStatus.Accepted or ReceiptStatus.Unknown, and those are the two receipts that are treated as not final. The comments next to them say "Accepted and Uncertain" and "After Accepted or Uncertain". No Uncertain status appears anywhere in these checks, so a reader searching for it finds nothing. I will replace Uncertain with Unknown in both places. That matches the expressions directly below each comment.

The AmendLimit comment has the same kind of problem but with a larger effect. It says a command is in flight until it is Confirmed, Rejected or Diverged. The submitting expression only excludes AmendStatus.Accepted and AmendStatus.Rejected. Any other status, including Unknown, keeps the button disabled. The comment's own next sentence already relies on that, so its first sentence should name exactly Accepted and Rejected. Leaving in a third terminal state that the code never checks would suggest a state the button does not honour.

The protection button comment says that actions other than Add need a verified identity and an evidence basis. The enabling condition exempts PositionProtectionAction.Set. Set is the action allowed without IdentityVerified and without a non-null evidenceBasis, so the comment should say Set. The SendContractProtection summary says Clear needs no trigger price. I will change that to Remove, which I take to be the action's name in PositionProtectionAction. The method body does not name it in these lines, so I still need to confirm the member name before settling on that word.

The remark about "four named" statuses in the notice-following block is probably a leftover from an earlier set of outcomes. The branch it introduces, per its own comment, names four, and anything else reads as awaiting evidence. I will make the count three. Before I commit I will check the lines that follow that lookup, so the comment matches the statuses the branch really names.

I am considering whether to rename the enum members to match the old comments instead. That would be wrong. The comments are the stale side: the receipt, amend and protection checks all agree with the enums as they are, and renaming would ripple into lanes and other callers for no gain. This edit touches comments only, and every expression stays as it is. Sibling panels have the same kind of drift: Submitted/UnknownOutcome where the code checks Accepted/Unknown, phase names like UnsafeRestart versus ReviewRequired, and Demo/Live versus Testnet/Mainnet. Those get the same treatment so that the vocabulary is uniform across the overlay.

Since nothing executable changes, no test is needed for the edit itself. The behaviour the corrected comments describe is still worth locking down, because the comments now make firm claims. One test should check that an AmendLimit command whose AmendStatus is anything other than Accepted or Rejected, for example Unknown, keeps submitting true. A second should check that a Set action is allowed without a verified identity or evidence basis, while other actions are not. A third should check that only Accepted and Unknown receipts lead to RecoverProtectionAsync being awaited. With those in place, the comments and the code cannot silently drift apart again.